When a token hits a runtime error, the full error message includes a resolution trace built from the wrong element. The trace uses the token's active element, not the run space it is nested in. As a result, the explanation of how names were resolved can point at the wrong scope and mislead the modeler. The trace should reflect the token's parent run space.

In the branch where the context is a token, the message lists the owning process, the token name and the step. It then calls BoundTable.BuildResolutionTrace with the token as the ExecutionContext, the token's ActiveElement cast to ElementRunSpace, and the token's run context. The second argument is where lookups are anchored. The token's ParentRunSpace is what other run-time code passes as the parent scope for evaluation. For example, loadTime is evaluated with token.ParentRunSpace, and pool acquisitions pass agentOwner.ParentRunSpace. ActiveElement is a different thing. It is probably not the scope that names were actually resolved against, so the trace can disagree with real evaluation.

The fix is to pass ParentRunSpace, keeping the null-conditional access and the cast. That keeps the trace consistent with evaluation, and it seems better than trying to reconcile ActiveElement afterwards. The non-token branch, which handles ElementRunSpace contexts, still needs a look to see whether it has the same mismatch. A test should raise an error in a token nested inside a parent run space and check that the trace names the parent scope.